No test covers the online leaderboard from start to finish. Someone should be able to play an endless-mode game, lose, and then find their score on the server under their quick name. The rank list should show it in the right order next to other players' scores. If they rename themselves through the rank list, the new name should appear there and also be used locally. Today a break anywhere along this path would go unnoticed.

Nearby tests drive the game through Scenes.Run command strings such as "click …", "type …" and "frames …". Some also use an Online helper that has a fake server with a scores dictionary. I want a test that starts the fake server with one score already in place for another player, "张三" with 500. It then plays endless mode on hard difficulty, sets Option.toppoint to 120, and calls Lose(60). After that the server should hold the entry keyed by M.GetQuick(), with M.GetQuickName() and 120. Setting toppoint directly, rather than earning points in play, makes the expected score exact. I'm assuming Lose submits the top score, and I still need to check that this holds.

Next the test opens the ranklist from SanGuoEndLessManager and presses refresh. It reads each row's ranktext, nametext and pointtext from Menu.rankListManager.listitemlist. It should see the higher score ranked first, which pins down the descending sort and the numbering that starts at 1. Then it renames through change_btn, the nameinput field and confirm_btn, and refreshes again. Both the Name label and M.GetQuickName() should read "关云长", and the player's row should carry the new name while keeping the score of 120. The "frames 2" waits are there to let the asynchronous server round trip finish. Using Chinese names also checks that Unicode survives the trip. The test ends by asserting that Scenes.Exceptions() is empty, so nothing fails silently along the way.